The database schema check reports existence by actually running things. For tables it reads a row, and for procedures it executes the stored procedure, which can fire real side effects. It should only confirm that each listed table or procedure exists, with no data read and no procedure run.

Right now the loop branches on sKind. A "table" gets a SELECT TOP 1 * run against it. A "procedure" gets run through ExecuteNonQuery as a StoredProcedure command, and I swallow any SqlException that is not error 2812 and whose message does not contain "Could not find". So the test really calls each procedure with no arguments, which can change data. It also leans on matching error numbers and message text to tell "missing" apart from "failed for some other reason". Other kinds fall to the else branch.

I want to stop running objects and ask the catalog directly. For anything that is not a "view", I look up the type in sysobjects by name, using a parameter, and expect "U" for a table and "P" otherwise. I trim the result because the type column is probably fixed-width. If there is no row, or the type does not match, I add "sKind sName missing" to faults. So a table with the same name as a procedure, or the other way round, counts as missing.

Views keep going through the existing else branch. Any kind other than "table" or "view" is now held to "P". A test should cover a missing procedure, a present one, and a name that exists but with the wrong type.